Several methods in this template form class keep their key boolean in a local variable just called `flag`. This covers the check on whether the saved tab index may be restored, the routine that reports whether a data table has real changes, and both file-save routines. The name says nothing about what the value means, so readers must trace every assignment to learn what the method returns or what a condition tests. Each of these locals should get a name that says what it holds. Behaviour, return values and user-visible messages must stay exactly as they are.

Today four places use a local `bool flag`, each with a different meaning. During setup it holds the result of `IsOkChangeIndex()`, and together with a non-empty `tabControl.TabPages` it decides whether `SelectedIndex` is restored from `_document.DocState.FormIndex`. In `CheckModifiedDataTable` it starts false and becomes true when a row is `Deleted`, or when a `Modified` row has a column at index greater than 2 whose original and current values differ. It is then returned. In the two save methods, one taking a `doc` and one working on `this._document`, it holds the result of `OnFileSaveAs` or `Files.SaveDocumentFile`. It then gates `SetTitle` and `SavePrintSetting` and is returned.

This is a readability problem and nothing more. Because the same generic name means "may restore the tab", "table has real changes" and "save succeeded", a reader of any one method has to go back through its branches to work out what `flag` means. In the save methods that matters. The variable is assigned in several branches, including an early `return` after the read-only prompt, and then it is used again after the `if/else`.

I'll rename each local for what it represents: `canChangeIndex`, `modified`, and `saved` in both save methods. I considered removing the locals altogether. I could inline `IsOkChangeIndex()` into the `if`, or return directly from the `SaveDocumentFile` branch. But the save methods need the value after the branching for `SetTitle`, `SavePrintSetting` and the final `return`, and they also run cleanup in `finally` (`SaveLimit(true)` and resetting the cursor). Restructuring that control flow brings risk for no gain. A pure rename keeps every path the same. I'll also leave the `canChangeIndex` local in place rather than inline it, because the comment above it explains the management-mode rule, and a named value makes that condition read naturally.

The edge cases are about scope. Each new name must not clash with an existing local or parameter in the same method. `modified` and `saved` are common words, so I'll check each method body, including nested blocks such as `doc1` and `outputDoc` in the save paths. The compiler would reject a clash within a method anyway, but not shadowing of a field or property, so I'll check those by eye. Every occurrence in a method has to change, because a leftover `flag` would not compile. The comment in `CheckModifiedDataTable` about the "print flag or copy count" refers to table columns, not to the variable, so it stays as written. The early returns after the read-only prompt keep returning the `OnFileSaveAs` result, and `UpdateRecentFiles` still runs whether or not the save worked, as its comment says.

Nothing outside this file needs to change. These are locals, so no caller, signature or serialized state depends on the names. Every message string stays the same.

Because behaviour should not move, tests should fix the observable results rather than the rename. `CheckModifiedDataTable` should return true and remove the row for a table holding a deleted row. It should return true when a column at index 3 or higher changed. It should return false when only columns 0 to 2 changed. For the save paths, a successful `SaveDocumentFile` should still return true and update the title, and a cancelled read-only prompt should still return false. If those pass before and after, the rename is sound.